Model-layer objects such as the new audio capture and playback code get callbacks on background threads, but they lack a short way to hand work to the UI thread that view models have. They should be able to marshal updates through the same dispatcher path, so behaviour stays consistent.

Right now this nested PropertyChangedBase derives from DisposableBase, implements INotifyPropertyChanged and offers RaisePropertyChanged, but it has no dispatcher helpers. The view-model side already has BeginInvokeOnUI, BeginInvokeIfRequired and InvokeIfRequired on ViewModel.PropertyChangedBase. Because this class has the same simple name, a subclass that writes BeginInvokeOnUI gets nothing unless it spells out the ViewModel-qualified path each time. Capture callbacks such as onData run on the capture thread, so this gap will come up often.

I could copy the dispatcher logic here, but then there would be two implementations that can drift apart. Instead I add internal static forwarders with the same names. They pass the action and a DispatcherPriority straight through, with Background as the default. That needs System.Windows.Threading imported. All real behaviour stays in one place. A test should confirm that each forwarder calls its matching view-model helper with the priority it was given, including when the default is used.